The rest room between worlds is an empty shell: when a save made there is reloaded, the player can land back in it but has no way to leave, because nothing in the room leads anywhere. The rest room needs a working elevator that opens the world-choice menu and takes the player into the next world's start room, so runs can continue past a world.

Right now "Room_RestRoom" is registered with a lambda that only calls RunFlow.BuildRoom, so the room has no elevator at all. The existing elevator builder always wires a floor-choice menu, ElevatorLevelSelectionUI, through a private Menu helper. A rest-room elevator has to change world instead, so it needs transitionType ChangeWorld and a world-selection menu. Rather than duplicating the card-building code, I make Menu generic over ElevatorSelectionUI and public. The elevator has to be deactivated, reconfigured and reactivated, probably because it subscribes to its menu when it is enabled. The world menu also needs something to offer, so the one world's possibleLevelTransitions gains an entry pointing back to WorldName itself.

The test should cover the full path: boot, start a run, cheat to the rest room, reboot with the same data path and check that the slot reloads into Room_RestRoom. Then walk to the elevator, interact and assert that the world-selection UI is displayed. After validating, the current level should be RunData.WorldName and the scene should be RunData.StartRoom. The wait counts are generous guesses and may need tuning.